On map quests, the start of a floor currently takes the sector's rItem and treats it as the map's limited item. It offers that item as a slot and puts a box for it in the end room. But rItem is the rescue reward, not the limited item, so players get a treasure box that should not exist. Starting a floor should no longer offer any slot. The end room's box should come only from a resumed floor that kept one. Rooms already picked for treasure should also be remembered across the quest's floors, including in older saves.

Today FloorStart fills roomsInfo from the stage and picks the end room as the room the concept ranks highest as exit. If isMapLimitedDrop holds and ConceptModel.Result.rItem has a non-zero itemId, it then builds a limited BonusButton for that item with PLUSV and an empty backup with visual 0, and passes both to onGotSlot. After that it adds a treasure in the end room's box room and records the new piece id in endRoom.handleList. The trouble is the source of the item: the sector's rItem is the rescue reward. Nothing the quest start provides actually names the map's limited item, so this path invents a box from the wrong data.

I'm removing that whole block rather than trying to find another source for the item, because no correct one exists at floor start. The end-room box is instead rebuilt only on resume, from the endRoom button the floor kept. In that flow the resume check becomes GameState.StateIngameExit.IsDone, meaning the progress still holds a floor. FloorStart keeps its onGotSlot parameter so callers don't change, but it no longer calls it. IsMapLimitedDrop on the progress no longer tests playSector.rItem, which matches this: the limited drop no longer depends on the rescue reward. The FloorStart doc comment has to say plainly that no slot is offered and why.

Separately, RoomHistogram only lives on the rule, so a later floor with the same slot label can choose a room already used earlier in the quest. I'm adding a roomHistogram dictionary to IngameProgressModel. Its accessor creates an empty dictionary when the field is null, because older saves load without it. I'm also dropping readonly from RoomHistogram.result so that Read can hand it the progress's dictionary. That way the two share one object and stay in step, with no copying back and forth.

Tests should check three things. A map quest with a non-zero rItem starts a floor without calling onGotSlot or adding a treasure. A resumed floor still gets its kept box. Rooms recorded under a label on one floor are still there on the next floor and after a save and load, and an old save without the field loads with an empty histogram.